The input levels command does not work when it is placed under Graph Settings. CanChangeLevels returns false there, so users cannot change input levels from that spot. Also, when the tool's state syncs in, levels that were checked only locally stay checked, even though the tool no longer selects them. The levels command should work wherever it is placed, and the local selection should mirror exactly what the tool reports.

Right now InputLevelsCommand looks up the command in this.Options by matching ClfsGraphSelectorViewModel.InputlevelsId. That only finds it when it is a top-level entry. When the command is nested under Graph Settings, the lookup returns null, and CanChangeLevels reports false. The comment near the Options.Insert(0, this.inputLevelsCache) call already admits this limitation. We already hold the instance in inputLevelsCache, so the property can simply return that field. I could make the lookup recurse through subcommands instead, but that is more code and more fragile, and the cache is the object being inserted anyway. A null cache, if it can happen before initialization, still gives null as before. The comment there also needs updating.

The second problem is the sync from verifitState. Today the tool's SelectedInputLevels keys are unioned with the existing selectedLevels, so a level deselected in the tool stays checked locally. For example, tool {"65"} and local {"55","65"} give {"65","55"}. I'll replace the local selection with the distinct keys from the tool, so that example yields {"65"}. UpdateInputLevelSubcommands still runs afterwards to push IsChecked onto the recreated subcommands. Tests should check two things. First, CanChangeLevels is true when the command sits under Graph Settings. Second, after a state update, selectedLevels and the subcommand check states match the tool exactly, including when the tool's selection is empty.